The game's timekeeping and death-cause logic is full of bare magic numbers. The game-over text switches on damage causes written as 0, 1, 2 and 4. Day length is hard-coded as 2400 in several places, and the minimum days before rescue is a bare 4. The sleep code likewise uses a raw 100 per hour. These values should be defined once and referred to by meaningful names. That way a change to day length or a damage cause stays consistent everywhere, and readers understand what each number means.

In GameController, the death message switch matches damCause against the literals 0, 1, 2 and 4. Each one maps to starvation, fire, wildlife or dark forces, but nothing ties those numbers to where PlayerActor assigns the cause. The time-advance code divides timePlayed by 2400f to get daysPassed. CheckRescue computes the next check as (daysPassed + 1) * 2400f + 600 and gates rescue on daysPassed >= 4. SaveInteractable converts sleep hours to ticks with hours * 100.0f. These numbers encode one time scale, with 100 per hour and 2400 per day, but it is duplicated. Changing one without the others would quietly desync days from sleeping.

I'll give the damage causes named constants on PlayerActor, next to where damage is dealt. Day and hour lengths go on World, and the rescue threshold goes in GlobalConstants. The switch cases need the cause constants to be compile-time consts, not static readonly. The same goes for any other code that switches on them. DAY_LENGTH must be a float, or at least be divided as a float, so FloorToInt behaves as before. Integer division would give the same floor for non-negative values, but keeping it float avoids surprises. I'll leave the 600 offset and rescueChance alone. Cause 3 still has no case and falls through to the default "unknown island" text, and that stays as is.

Other call sites that pass numeric damage causes into PlayerActor probably need converting too, and that still needs a look. A test should confirm that each named cause yields the same message, and that 2400 ticks still equal one day. It should also confirm that sleeping one hour advances 100 ticks.